The game server used in tests lives only in memory. Tests simulate other players or other devices by poking that in-memory object directly, for example renaming a player's nickname or setting `Me.Device`. A real second client would go through the server's own handling instead. The server should keep its data in a file. Tests that need a second copy of the game should act through requests on that shared file, so they behave like a real second client and not a backdoor edit.

Right now the lobby tests fake a second client by reaching into the running server. One test calls `DataServer.inst.SignUp` for the "other" player, then later assigns its `Nickname` field. The other test sets `Me.Device = "another-phone"` to trigger "Connected to other device". With the server backed by a file and reloaded on restart, edits like these stand for something a real second install could never do. They may also never reach the file the game reads. So in these tests I construct a separate `DataServer` instance as another copy of the game on the same server file. It signs up, changes its nickname through `ChangeNickname`, and logs in with the saved access id from `MatchSession.inst.m_strAccessID` on "another-phone". Each action is wrapped in `other.Request(...)`, which probably persists it to the shared file.

Edge cases: the nickname clash has to be visible to the main server before "CHANGE" is clicked. The rename has to land before the second click. The tests should pin down that "Nickname Already In use!" appears, then that `Me.Nickname` and `GetNickname()` both end up equal to the wanted name. They should also check that the popup shows after the login from another device.